When a job site can't be reached, the search screen for Elance and Odesk results stays stuck on the "Loading ..." dialog and the user gets no explanation. A failed request should close the dialog and tell the user why it failed, without hanging or crashing the screen.

Today the `BeginGetResponse` callback calls `webrequest.EndGetResponse(ar)` with nothing around it. If the site is unreachable, that call throws a `WebException` on a background thread. The code that parses the stream and later dismisses `_mDialog` on the UI thread never runs, so the spinner probably just stays up. The Odesk results activity has the same callback shape, so both need the same fix.

I'll wrap the callback body after the `AsyncState` cast, including the `using` blocks, in a try and catch only `WebException`. That covers failures from `EndGetResponse` and from reading the response. I'm not catching every exception, so parsing bugs still surface instead of being hidden. The catch has to go through `RunOnUiThread` to dismiss `_mDialog` and show a short Toast with `ex.Message`, because both touch UI. The results screen itself stays in place. A test for each tile should pin down "Loading ...", then a Toast, then the results header.